The compiler's node classes compare parse-tree node types in inconsistent ways. Some compare against bare numbers, some cast the named parser token constants to int, and there are misspelled identifiers. The comparisons should use the parser's named token types directly, so readers can see which construct each check means and a grammar regeneration cannot quietly break them.

In the For Each statement node, the guard in Ensure and the branch that picks the body child both compare Type against (int)VBAParser.SIMPLE_FOR_EACH_STATEMENT and (int)VBAParser.EXPLICIT_FOR_EACH_STATEMENT. The cast adds noise. It also reads differently from the other nodes in this cleanup, which now compare Type against VBAParser constants with no cast, for example DEBUG_PRINT, OPTIONAL_PARAM and PRESERVE. The sibling For node has the same cast pattern, so I'm changing both the same way. I'm dropping the cast and writing VBAParser.X == Type, leaving the child counts alone: two for the simple form, three or four for the explicit form.

Behaviour should not change. The other nodes already compare Type to VBAParser constants uncast, so the cast is probably redundant, but I still need to confirm that these constants are int-compatible. A test should build both a simple and an explicit For Each, with and without a trailing statement after Next. It should confirm that the Ensure check passes for each and that the body is taken from child 1 in the simple case.